The autostart code that registers NortaTia as a scheduled task is hard to read because its local names do not match what they hold. The variable called "service" is really the startup task folder, "identity" is a user SID string, "triggers" and "actions" each hold one item, and a constant named as if it requests elevation is only the logon type passed at registration. Please rename these so the code says what it does. Enabling and disabling autostart must behave exactly as it does now, and nothing visible to users should change.

SetWindowsStartup opens the startup task folder through OpenStartupTaskFolder and keeps it in a variable called service. When disabled, it calls DeleteTask on it and treats the file-not-found HRESULT as success. When enabled, it reads the current user's SID into identity, builds a task definition from a separately connected Schedule.Service object, creates a logon trigger (type 9) and an exec action, then calls RegisterTaskDefinition on that same folder variable with createOrUpdate (6) and a constant named interactiveTokenElevated whose value is 3.

These names mislead. A reader sees both service and scheduler and may think there are two scheduler connections. identity suggests a WindowsIdentity object, but it is the SID string, and it goes into both Principal.UserId and the trigger's UserId. triggers and actions are the single objects returned by Create. The worst case is interactiveTokenElevated: 3 is the interactive-token logon type, the same value the task's principal gets for LogonType, and the name wrongly suggests this argument is what grants elevation. Any elevation probably comes from principal settings elsewhere in the method, which I still need to check. So I rename these to folder, userSid, trigger, action and interactiveTokenLogon.

I rename rather than restructure. Pulling the COM type constants into a shared enum or splitting the method would touch more code than needed and could introduce mistakes in late-bound dynamic calls, where the compiler catches nothing. Every member name on the COM objects, every literal value and the argument order of RegisterTaskDefinition stay exactly as they are. The only other edit is dropping the redundant parentheses around the SID expression. This does not change how the null-coalescing throw is evaluated. Even though the calls are dynamic, I have to rename every use of each variable in the method, including the DeleteTask call in the disable branch. A missed one becomes an undeclared-name compile error, so the build will catch it. The related renames in the lighting and sound pages are the same kind of work and are unrelated to this method.

Behaviour has to stay identical. A check worth keeping is that enabling twice still succeeds because of the overwrite flag, that disabling when no task exists still returns quietly, and that the registered task still has the current SID on both the principal and the logon trigger, the --startup argument, and the executable's directory as its working directory.